The terminal plugin reads tag states and threshold values by running each tag's configured query against the database. Both loops carry their own copy of the same create-command, execute-reader, log-on-failure and close-reader logic, and the two copies differ only in how they pull the value out of the reader. That duplication makes the polling code hard to read and lets the two paths drift apart. I want the query execution and error handling to live in one place while each loop keeps its current way of reading its value, so that behaviour stays as it is.

Today the tag loop and the threshold loop each declare a DbDataReader, call NewCommand(tag).ExecuteReader() inside a try block, catch any exception, log "Failed to read query: {0}\r\nError:{1}" with the tag and the exception, skip to the next index with continue, and close the reader in finally. NewCommand only builds a command on m_Connection with the tag as CommandText. The one real difference between the loops is how they read the value. The tag loop returns string.Empty when Read() gives false and otherwise calls ToString() on GetValue(0), using string.Empty when that is null. The threshold loop calls Read() without checking the result and then GetString(0), so an empty result or a non-string column throws. That exception is caught and logged like any other failure.

I'll extract one helper, TryQuery, that takes the tag and a Func<DbDataReader, string> for reading. It creates and runs the command, passes the value back through an out parameter and returns true. On an exception it logs the same message, sets the value to null and returns false. Its finally block closes the reader. Each loop then becomes a single `if (!TryQuery(...)) continue;`. I prefer passing a reader delegate over making every caller use the tag loop's lenient read, because that would quietly change threshold behaviour. An empty result would become an empty string and a non-string result its ToString text, both would go to the double parse, and neither would be logged as a query failure. The threshold caller therefore passes its own lambda with the unchecked Read() and GetString(0). The tag logic moves into a static FirstValue method. NewCommand has no other callers in this file, so I'll fold it into the helper. The file probably still needs `using System;` for Func, which I'll confirm.

A few edge cases need care. An exception thrown inside the read delegate must still be caught and logged, and the reader must still be closed. Both hold because the delegate runs inside the try. The out value only matters when the call succeeds, because both callers continue on false before they use it. An exception from CreateCommand itself was caught before, since NewCommand was called inside the try, and it is still caught.

Tests should check several cases. A tag query with no rows should give an empty state value. A DBNull or typed column should give its ToString text. A threshold query with no rows should log the error and skip that threshold without raising a message. A query that throws should log once and leave the other tags processing. In every case, including failures, the reader should be closed.